The test session helper can only find a control by the text on the line holding its number. The main page's tabs (AFORO, QR, COLA) need to be opened by their label, so that the new queue and QR tests can switch tabs by name instead of hard-coding button numbers.

Today Number takes the first screen line that contains the text and a bracket, then parses the digits inside the brackets. That works for a button whose own line carries its caption. A tab label seems to sit on a line of its own, with the tappable button appearing on a later line, so Number cannot reach it. The queue tests need to go to COLA, switch to AFORO and come back. The QR tests need QR.

I will move the bracket parsing into a small static helper and keep Number as a one-line call to it. A Tab method skips the screen lines until it reaches one exactly equal to the label, takes the first line after that containing "] button", and taps its number through Do. Matching the label exactly avoids hitting captions that only contain the word, such as "PAUSAR COLA". If the label is missing or no button follows it, First throws, which is an acceptable failure in a test. The tests themselves cover this: after switching to AFORO and back to COLA, NewEntriesCount returns to 0.